Forms that read the active document through the running main window fail when nothing opens a document the way startup does. The main window needs a way to open a document and make it active, plus a way to read the active document, so forms and tests can use it.

Right now ActiveDocumentWorkspace on AppWorkspace is an auto-property typed as IDocumentWorkspace. Nothing ties it to the activeDocumentWorkspace field or to the documentWorkspaces collection, and the main window has no plain accessor for the current Document. Code that wants the record count of the active document, such as the range radio buttons in 特征右移窗体, has to go through the interface. A test harness also has no direct way to open a document without a real file. I will back the property with the existing activeDocumentWorkspace field. The setter casts with `as DocumentWorkspace`, so any other IDocumentWorkspace becomes null. That is a limit I accept for now. Document returns null when no workspace is active, so callers don't throw.

OpenDocumentWorkspace creates the workspace, links it back through AppWorkspace = this, adds it to documentWorkspaces, and activates it. I use this rather than having each test set ActiveDocumentWorkspace itself, because the workspace also has to be registered in documentWorkspaces. Api.App exposes GoldAppWorkspace as a short way in. Tests should pin several things. The range radio button must follow Document.RecordCount. Each form must show with its controls and close cleanly while a document is open. Document must be null before any workspace is opened.